Exporting OrganoidQC job images has to keep working now that the image info type is more general. A native JPEG export should still pass a stored JPEG's original bytes through unchanged and stamp the scan time. Other formats should still carry the scan timestamp. Without this, exported files could lose their scan time or the untouched JPEG bytes.

The export method reads Info.Identifier.ScanDateTime to build the timestamp and checks Info.FileType to decide whether the jpg case can hand the original bytes to Gray8JpegExportProvider. Those members belong to the scan-vessel image info. `Info` is probably now declared as a broader type that does not expose them directly, so these reads have to go through the concrete type. Exports only run on images loaded through the services, and those carry the stored image's info, which is a ScanVesselImageInfo. So I cast once near the top into a local and use it for both the timestamp and the file-type check. I will leave a short comment saying why the cast holds.

I considered a soft `as` cast with a fallback. But there is no sensible timestamp or file type to fall back to, and silently exporting without them would be worse than failing. A hard cast makes a wrong caller obvious. It throws InvalidCastException if some other path ever sends a different info type, so I should check that every caller reaches this method through the services. A test should check two things. First, a stored JPEG exported as jpg yields exactly its original bytes with the scan's ScanDateTime as the timestamp. Second, a non-JPEG source takes the other branch with the same timestamp.